Several gameplay bugs in race cars and traffic need tests that hold them fixed. A car whose asset bundle is corrupt should fail cleanly through its completion callback. Handling read from cars.csv should stay a fraction after settings are reapplied. NOS should fire at the current combo level. Time scale should behave when stop time and bullet time follow each other. Resetting traffic should clear every runtime NPC. Police mode should spawn without errors. A lane change during an active skill should end the skill and its effect. The car tests should cover each case so none of them comes back.

The car tests cover creation, driving, NOS, traffic and skills, but only on the happy path. Most of the bugs I am fixing sit just past where a current test stops, so I am extending those tests rather than writing new scaffolding, except for police mode, which gets a test of its own. Each new block runs the scenario through TestGame helpers and checks the observable result.

For creation, I write three junk bytes into npc_car_broken.ab under the Build asset tree and call CreateCar with "Car/NPCCar/NPC_Car_Broken". The failure branch in GameCar currently reads CarObj.BodyMeshRenderObj.parent without checking for null, so a bundle that never loads throws before onCompleted runs. With the guard in place, the callback should fire within the wait limit and GetCar("Broken").IsCreated should be false. That is what the test checks.

Handling has two paths that disagree. CarAI3Controller multiplies Attr.Handling by 100, and the GameCar setting code copies GCSetting.Handling into Attr.Handling without dividing. I want Attr.Handling to hold the fraction everywhere: divide by 100 in both places GameCar applies the setting, and stop multiplying in AI3. In the driving test I edit the player's cars.csv row, assert Handling is 0.5 after the race starts, call UpdateGSetting(player.GCSetting), and assert it is still 0.5. A second conversion would show up right there. The race test covers the AI3 match car the same way. In the same driving test I set CurCombo to 5 before tapping UpArrow and expect CurrentNOSLevel to be 5. The NOS level logic still needs a look to confirm where the combo gets read. After the recovery checks, I toggle stop time for 0.2, run 0.5 seconds and expect timeScale back at 1. Then I call ToggerBulletTime(0.3f, 0.2f, 0.5f), run 3 seconds and expect 0.5. I need to check the state manager's timing to be sure those numbers are the ones it should settle on.

For traffic, NPCCarManager's cleanup loop stops at childCount - 1, so one runtime car is always left behind. After the existing despawn checks, the test calls Reset, runs a frame, and expects GameApp/DP_NPC/NPC_Runtime to have no children. There is a subtler risk: destroying while iterating by index could skip children if DestoryCar detaches them at once. The empty-root assertion catches that too.

Police mode picks a random index over CacheCars plus CacheAICars even when it then draws from CachePoliceCars. Once the police cache is smaller than the AI cache, the index can run past it. The new test sets IsPolice and a 0.5 AI percentage, then counts log messages starting with "NPCCarManager.SpawnNPC e". It waits until CachePoliceCars.Count is below CacheAICars.Count, runs for a while, and expects no failed spawns plus at least one started NPC2 car. I also make the spawn position come from the car's own raceway and mileage instead of the last cached ones, since a reused car may sit on a different segment.

Last is skills and lane changes. In CarUserController the D/RightArrow press is chained as else-if after the left branch, so on a frame where that branch runs, the right press is swallowed. In CarGoToHitPointState, the check that neither over-state is active uses || and so is always true. The test taps S, waits for the skill to be freshly playing, and taps D. It expects CarChangeLaneState, then CarRunState within the limit, with the skill off and FX_Skill01_Right inactive under Dp_OriginalPoint.